Many drawing calls across the UI pass the same trailing argument to the regular-text font helper (`Theme.F(size, false)`). Some warning dialogs also pass the same "Uyarı" title to `Dlg.Warn` every time. This repeated boilerplate makes the painting code harder to read and easy to get inconsistent. I want these call sites to rely on the helpers' normal defaults and spell out only the font size or the message. The screens must look and behave exactly as they do now: same regular font weight, same sizes, colours and layout, and warning dialogs still titled "Uyarı".

In the table card painter, open tables draw the elapsed time, the waiter name and the "Ödenen" paid line with `Theme.F(size, false)`. The elapsed time uses `Theme.Semi(9f)` instead when the table has been open long. Free tables draw the "kişilik" capacity line with `Theme.F(9.5f, false)`. Every one of these calls asks for the plain, non-semibold font. The `false` adds nothing a reader needs once it is the default. The same pattern repeats in the delivery, integration, dashboard, report and kitchen-ready painters. The delivery page also passes "Uyarı" explicitly to `Dlg.Warn`.

The fix is to drop the redundant argument at each call site. I could instead add a differently named regular-font helper, but `Theme.F` is already the name everyone uses for plain text. A second name would only split usage. This only works if the parameter's default really yields the same font as passing `false`. I still need to check that in `Theme.F`, and make it so if it does not. If some overload also takes just a float, the shorter call must resolve to the same regular font. The same applies to `Dlg.Warn`: its default caption must be "Uyarı", or the delivery page's warnings would change their title. I leave the `Theme.Semi` calls, the `Theme.Font(..., FontStyle.Bold)` calls and every rectangle and alignment untouched. This is purely a readability change.

The edge cases are about silent visual drift. Fonts are probably cached by size and style. If the default were ever bold, every muted caption would thicken without any compile error. The long-open branch must keep its semibold font, and only the normal branch should change. The sweep should also cover the other pages that still use the two-argument form, so the codebase ends up consistent.

A test should pin that `Theme.F(x)` returns a font with the same family, size and style as `Theme.F(x, false)` for the sizes used here (8.5, 9, 9.5, 10). It should also check that a warning raised without a caption shows "Uyarı". A quick visual pass over the table grid, delivery board and dashboard cards confirms the text looks the same.